When a form's background image is stretched from a file on disk, the source image file stays locked and GDI+ resources pile up. The file can't be replaced or deleted while the app runs, and repeated resizing wastes handles. Stretching an image should release the drawing surface and the loaded source bitmap once the new image is produced, while returning the same stretched result.

Today the image overload of StretchedImage creates a Graphics from the new 24bpp bitmap, sets bicubic interpolation, draws the original, and never disposes the Graphics. The path-based overload builds a Bitmap straight from the file name and passes it on without disposing it. A Bitmap made from a path keeps the file locked until it is disposed, and an undisposed Graphics holds a GDI handle until the finalizer runs. That fits the symptoms: the locked file and the handle buildup.

I'll wrap the Graphics in a using block around the interpolation setup and DrawImage. I'll also wrap the file-loaded Bitmap in a using block in the path overload. Disposing the source there is fine because the returned image is a new Bitmap that DrawImage has already filled, so it doesn't depend on the source. I won't dispose objOriginalImage inside the image overload, because callers own that object and may still use it. The catch block in that overload stays as it is. If an exception is thrown, the using blocks still run their cleanup. A test should stretch an image from a temp file, then delete or overwrite that file right away. It should also check that the result has the requested width and height.